Exporting a report whose title is longer than 31 characters to Excel fails, because a worksheet name can hold at most 31 characters in xlsx. Long report titles should still export, with the sheet name simply shortened to fit.

Right now fnEkleSayfa hands the caller's name straight to workbook.Worksheets.Create. Callers probably pass a report title. Excel limits sheet names to 31 characters, so a long title either makes Syncfusion throw or produces a file Excel refuses to open. The fix belongs at this one place where sheets are created, rather than in each caller. I'll cut the name to its first 31 characters with the project's fnGetFromBeginning extension, which I assume returns the whole string when it is already shorter. I'll also leave a comment stating the limit.

Edge cases remain. Two long titles that share their first 31 characters would collide after trimming. Characters Excel forbids in sheet names are not handled here, and neither is a null adi. I should check how fnGetFromBeginning treats null before relying on it. A test should create a sheet from a 40-character name and assert its Name is the first 31 characters. It should also confirm that a short name passes through unchanged.